Several test classes each spell out their own inline handler that presses 作成 on the first-start drum dialog. The test helper module already does exactly this, but privately, so it can't be shared. The tests should reuse that one behaviour instead of repeating it. The module's summary comment should also say more accurately that the steps run on a UI thread of their own.

The Ui module has a private PressCreate that checks whether a form is a kkk_gamset2 and, if so, clicks its CmdUpd button. StartTests, ToolsTests and ExistingTests do not use it. Each sets Ui.OnForm to an inline lambda with the same body, so the same logic lives in five places. The cleanest fix is to make PressCreate public and have those tests assign AddressOf Ui.PressCreate to OnForm. I prefer that to adding another shared lambda field, because the method already exists and is named for what it does. The behaviour stays the same. Forms that are not kkk_gamset2 are still ignored, as the type check remains.

I also want to reword the module summary to say the steps run on a UI thread of their own, not just "one UI thread". That is probably closer to how Run behaves, but I should check it against Run before committing the wording. OnForm probably takes a Form, and the delegate conversion from PressCreate needs to compile against that type. The existing first-start and drum-size tests already cover this path and should pass unchanged.